Permit, overtime announce, presence announce and TA correction emails and audit trace entries build their status text from a translation key made of a prefix plus the lower-cased status name. For some status values the name that comes out probably doesn't match the declared enum member, so the key is missed. Emails then show "?" and traces show untranslated text. Every status should resolve to its proper translation.

Right now each of these spots takes the name from `Status.ToString()` and lower-cases it. It then builds "am_stat_" or "am_permit_" keys for `TranslationManager.Translate`. The permit, overtime and presence announce email bodies pass "?" as the fallback, so a miss shows up to recipients as "Status: ?"; the TA correction email passes null instead. The trace message is written in `CodeksConfigManager.codeksDefaultLanguage` and gets whatever Translate returns for an unknown key. The likely cause is that `ToString()` on an enum does not reliably give the declared member name. Members that share a numeric value can produce either alias, and a value with no member produces a number. Either way the key no longer matches the translation table.

I'd rather not special-case statuses at each call site. Instead I'll route every lookup through one helper, `DeclaredName()`, that returns the name as declared. Then permits, overtime, presence announces and TA corrections all build keys the same way. The existing `ToLower`/`ToLowerInvariant` casing and the fallback strings stay as they are, so only the name source changes. I still need to search for other `Status.ToString()` key builders, and I need to decide what the helper returns for undefined values. A test should check that every status value yields a key that exists in both key families, with no "?" fallback.